When the spot detail request fails at the network level, for example when the device is offline, the spot detail screen stays stuck on its loader indefinitely. A network failure should end loading the same way a server-reported error already does, so users aren't left waiting.

Today the spot loader subscribes `_onSpotLoadingError` only to `_spotParser.OnError`, whose handler signature takes `AParser<Spot>.OnErrorEventArgs`. The parser also raises `OnIOError` for transport failures, and nothing listens to it. So when the connection drops, neither `_onSpotLoaded` nor the error path runs. `_killSpotParser` is never called, and the loader is never dismissed. The fix is to route `OnIOError` to the same error handler rather than write a second one, since the cleanup and UI response should be identical. That means widening the handler's parameter to plain `EventArgs` so it fits both delegates. This only works if the handler doesn't read anything specific to `OnErrorEventArgs`; I should confirm that, and check that `OnIOError`'s delegate type accepts it.

The unsubscription in `_killSpotParser` has to mirror the new subscription, or the disposed parser keeps a reference to this handler. A test should switch the app offline, open a spot detail, and assert that the loader disappears. It should restore online mode in a finally block so later steps aren't affected.